The fire trail drops the fire spot queued on its first update and right after a refresh, so no fire appears where the trail starts. The starting spot should burn like every later spot along the trail, so that the trail covers its whole path.

In this update, when iCounter is zero (the first update, or after RefreshPersistent), the code takes damage from the owner's stats and queues the current spot in lv2SpawnHereOnRecall. Further down, after computing fDesiredDist, it clears that same list before stepping toward the player and queuing spots. So the spot from the first update is wiped before Recall ever sees it. The existing comment admits this. The clear should happen once, before anything is queued, which means at the top of the update right after the xOwningPlayer null check. Then the list holds exactly the spots from this update, the starting spot included.

I prefer moving the clear over skipping it when iCounter is zero. Skipping it would let spots from an earlier update pile up if Recall had already used them. The early return for a null owner leaves the list alone, as it does now. A test should show that on the first update, and right after a refresh, the list holds the owner's current spot along with any stride spots, and that a normal later update holds only that update's stride spots.